The "drag" session command only works when both ends are plain coordinate pairs or single-word object names. Dragging from or to an object whose name contains spaces is misread, so scripts cannot drag between such objects. Multi-word names should work, and coordinate drags should keep working.

Right now the "drag" case makes one decision from the word count. With exactly six words it pairs Words[1]/Words[2] and Words[3]/Words[4] as two points. Otherwise it takes Words[1] and Words[2] as two single-word names, with the last word as the duration. A name like "Start Button" is therefore cut in half. The words alone cannot show where one name ends and the next begins. So I will try each split index from 2 to Words.Length - 2 and keep the first one where both joined halves resolve through GameObject.Find. The six-word case stays fixed at index 3, so points still parse as before.

There are edge cases. GameObject.Find only sees active objects. If no split matches, First throws instead of pressing, and with fewer than three words Enumerable.Range throws first. When several splits fit, the earliest one wins. A pair of two-word names that adds up to six words is still read as points. I also need to check that System.Linq is imported. Tests should cover a drag between two multi-word names, a coordinate drag, and a four-word drag between single-word names.